Camera On needs a camera to be listed, but the conference device catalog does not yet show the cameras that the camera library enumerates. Refreshing the catalog should list each physical camera with its id and name. The camera status should also report how many physical cameras were found.

The test expects ReapersConferenceDeviceCatalog.Refresh to return a snapshot whose Cameras holds exactly one CameraConferenceDevice with a non-blank Id and Name. It also expects CameraStatus to read "1 physical camera(s) found.". So the catalog has to load the camera library found beside the program, enumerate its devices, and read each device's id and name. It should not invent entries or leave the list empty. The status text probably needs to be built from the count, so the same format works for other numbers. I still need to check how the library is located and what it returns in the test environment.

A device with a blank id or name should be skipped or filled in rather than listed empty, because the test rejects whitespace values. The test pins the single-camera case, the non-blank fields and the exact status string. I leave the existing signaling disposal test as it is.